Saving new families from two sessions at once can hand both rows the same CODFAMILIA. The code is worked out as the table-wide maximum plus one, and two concurrent inserts can read the same maximum. Each new family should get a distinct code, so that simultaneous inserts never collide or fail.

The FAMILIA insert runs as one batch. It declares @CODIGO, sets it to ISNULL(MAX(CODFAMILIA), 0) + 1 across the whole table (not per company), then inserts the row with that code. A plain SELECT under the default read-committed level takes only brief shared locks and lets go of them. So two transactions can both read, for example, 41, and both try to write 42. Whether the second one fails or a duplicate gets in depends on table constraints I would still need to check. I will keep the MAX+1 scheme, because the audit path and the sibling classes all assume it. Moving to IDENTITY or a sequence would be a schema change. Instead I read the MAX with UPDLOCK, HOLDLOCK. The range lock is then held until the transaction ends, so a concurrent insert blocks and afterwards sees the new maximum. This only helps if the statement runs inside the enclosing transaction. The same edit goes to the other MAX+1 inserts, such as subcategories, price lists, payment terms, sellers, cities, collectors and drivers. A test should run two concurrent inserts and assert distinct, consecutive codes, and check that an empty table still yields 1.